When a new golem is created in the golem factory dialog, only the first six attributes get the base value of 1. Any attribute past that count keeps whatever default it starts with, so golems break silently as soon as the attribute set changes. The same dialog also uses bare literals and redundant casts where named values exist, which hides intent. Every attribute should be initialised, however many there are, and the code should read in terms of the game's own types.

When the dialog builds a fresh golem, it calls Character.CreatePlayer and then loops i from 0 while i < 6, setting each (Attribute)i on BaseAttributes to 1. The 6 is a hidden copy of the attribute count. If the Attribute enum ever has more or fewer members, the loop either misses attributes or casts past the real ones. The enum already has an Attribute._End sentinel, so I bound the loop with (int)Attribute._End. That ties golem setup to the enum itself, and I don't need a second count kept somewhere else.

While I'm in this file I also clean up a few spots that work against the type system. The scroll buttons pass a literal 0 as the enabled ButtonOptions value. I change that to GameUI.ButtonOptions.Normal, which I expect to be the zero/default member; that's worth confirming so behaviour stays identical. In edit mode the level check casts Character.Level to int before comparing it with level. I drop the cast and compare directly, which assumes Level's type compares cleanly with an int; the compiler will tell me if not. The free-slot lookup casts null to Character inside town.Heroes.IndexOf. That cast adds nothing as long as IndexOf resolves to a single overload, which I'll confirm when it builds.

A test should create a new golem and assert that every attribute from 0 up to Attribute._End reads 1, not just the first six. The other edits should leave behaviour as it is. The scroll arrows should still enable and disable at the list ends. Edit mode should still level up only when the stored level is below the target. A new golem should still land in the first null hero slot of the first town.